In the DTM5700BL method wizard, aborting the MV-at-fault step can crash with a null reference. This happens when the polling subscription was never set up, or is already gone, at the moment the user aborts or the abort write succeeds. Aborting should always tear down the wizard pages cleanly, whether or not that subscription exists.

There are two abort paths in this page. One is the direct abort branch. The other runs after a write whose response status passes StatusCode.IsGood. Both call _MVAtFaultInProgressSubscription.Unsubscribe() and Controller.Device.RemoveSubscription with that field, and only then set the button state to Next, set IsCustomMethodAbort, and call RemoveAllPages. If the field is null, the first call throws. The cleanup that the comment relies on ("no further events reach this page") never happens, and the wizard is left half-aborted. The field is probably assigned only once polling starts, so an early abort, or a second pass through an abort path, can reach it while it is null. I still need to check where it is assigned and whether it is ever reset.

The smallest fix is to guard both places with a null check. Unsubscribe and RemoveSubscription then run only when a subscription exists, and the wizard teardown runs every time. I'm keeping the two calls together under a single guard so a subscription is never removed from the device without also being unsubscribed. I could pull the cleanup into a shared helper, but for two call sites the inline guard is enough. A test should abort before polling starts and confirm that the pages are removed and IsCustomMethodAbort is true. It should also confirm that when a subscription does exist, it is still unsubscribed and removed.